In the window setup code that hides the minimize and maximize buttons and shows the context help button, one local variable is called extendedStyle. It first holds the ordinary window style and only later the extended style. That name misleads anyone reading or maintaining the code. The variable should be named so the code reads correctly, and the window should look and behave exactly as it does now.

The handler gets the window handle through WindowInteropHelper. It then reads the GWL_STYLE value into a uint named extendedStyle, clears WS_MINIMIZEBOX and WS_MAXIMIZEBOX, and writes it back. It reuses the same variable to read GWL_EXSTYLE, ORs in WS_EX_CONTEXTHELP, and writes that back. Finally it calls SetWindowPos with SWP_FRAMECHANGED so the frame is redrawn. Calling the first value "extended" is simply wrong, because GWL_STYLE is the regular style. Someone skimming the code could think the minimize/maximize bits are being cleared from the extended style.

I could split it into two variables, style and exStyle. But the existing flow reuses one slot, and a comment already says where the extended style is read. So I'll rename it to the neutral name style and keep the reuse. The call sequence, flags and order stay identical. This is a pure rename, so nothing outside this method should need to change. There is no new behaviour for a test to pin down. A quick manual check is enough: the window should still have no minimize or maximize button, should show the help button, and should not move or resize.